Cloning a style library info object gives the clone the same target component table as the source, so changing which component a style set targets in one library silently changes the other. Each clone should own an independent copy of that table.

Right now the clone method in StyleLibraryInfo clones style sets and resources against the new library, and clones colorCategories. But it assigns styleSetTargetCompTable by reference, and the comment admits the table is shared by both libraries. Any add, remove or overwrite through one library's StyleSetTargetComponents shows up in the other. That breaks the idea that a clone can be edited on its own. It probably matters when a library is cloned for editing and then thrown away or compared with the original.

I'll walk the source table's KeyValuePair<string,string> entries and add each one through the new instance's StyleSetTargetComponents. I assume that property creates the table lazily when it's first used. That still needs a look. Keys and values are strings, so a shallow copy of the entries gives full independence. I keep the null check so a source with no table doesn't make the clone allocate one. I also update the comment. A test should clone a library that has target components and check that the entries match. Then it should change a mapping on the clone and confirm the original is unchanged.